The handler for the Facebook friend-request-finished event is named OnRequestFriendFinsh, a misspelling of "Finish". Another class has a tips-player field with inconsistent casing, m_Tipsplayer. Both names should be spelled and cased correctly so they are easier to find and read, with no change in behaviour.

In this file, init registers OnRequestFriendFinsh for SDKEventID.OnFBRequestFinsh. The handler name has the typo, so a search for "Finish" misses it. I'm renaming only the private method and the method group passed to Register. The event ID keeps its spelling, OnFBRequestFinsh. It probably comes from the SDK layer and is used elsewhere, so renaming it is a wider change that needs its own look at every reference. The handler is private, so nothing outside this class should bind to it by name, but a quick search for the old name is still worth doing. The reward logic inside the handler stays as it is.

In the same pass, m_Tipsplayer becomes m_TipsPlayer in the tips-checker class. It is protected, so subclasses that use the old name must be updated too, or the build breaks. No new behaviour needs a test. Confirming that the build succeeds and that the friend-request reward still fires after a request finishes is enough.